The editor test checks that a freshly opened file is clean and reports nothing to undo. It never checks what the user actually meets in that state. Edit ▸ Undo should be shown disabled, and calling Undo on a fresh editor should leave the text and the dirty flag untouched. Both need to be pinned down so a regression cannot slip through.

Right now the test opens an editor and asserts that the view's file contents equal the original and that `CanUndo()` is false. Then it moves the caret to offset 0, types "x", and expects the editor to be dirty. The "nothing to undo" state is only checked through `CanUndo()`. Nothing confirms that the menu command agrees or that an empty undo really does nothing. A bug could mutate the document, or leave the Undo command enabled, and this test would still pass.

I'll add that check inside the existing test, before the typing step, so the clean state is already set up. I focus the text area painter so command enablement reflects this editor. Then I fetch "Undo" from `CommandManager`, call `TriggerUpdate()` so `Enabled` is recomputed rather than stale, and assert it is false. After that I call `editor.Undo()` anyway and assert that the document text still equals the original and that `Dirty` stays false. The typing and dirty assertions after it remain unchanged.